In the conference dialog, the code that moves selected calls between the available-calls list and the conference list keeps its temporary collection in a variable named `callids`. That collection actually holds `CallHelper` list items, not call ids. The name misleads anyone reading or changing `joinConference` and `leaveConference`. It should say what the collection really holds, with no change in behaviour.

Both `joinConference` and `leaveConference` walk the source list's `SelectedIndices`. For each selected entry they add the call's `CallInfo` to the target list through `addCall`, and they collect the `CallHelper` item into an `ArrayList`. A second loop then removes those items from the source list. Removal is deferred because taking items out while iterating the selected indices would shift them. The collection is named `callids`, but it never holds an id. It holds the list items that get removed, so a reader might think an id lookup is involved. I'll rename it to `movedItems` in both methods, which describes its role: the entries moved out of the source list.

I'm keeping `ArrayList` and the two-pass structure as they are. Switching to a typed list or restructuring the loop would go beyond a naming cleanup, and the deferred removal has to stay either way. This fits the wider sweep of vague names in this namespace. The variable is local, so nothing else references it. A test should confirm that selecting several calls and joining, then leaving, still moves exactly those entries between the two lists.